In the systems grid, the Hits, Groups, Users and Sites columns do not show plain counts. Values come out with stray words such as "In Millons", "In Group", "In Users" or "In Sites" mixed into the number, so the columns are hard to read and don't match the other figures in the same columns. The delegated "(n)" values and the "sites/logs" pair already show ordinary digits. Each of these columns should show the count as a plain whole number, so the grid reads consistently.

Each of these properties formats an integer with a custom format string: "1.#### In Millons" for Hits, "1.#### In Group" for Groups, "1.#### In Users" for Users and "1.#### In Sites" for Sites. With .NET custom numeric formatting, the leading "1" and the words are literal text, and the "." and "#" act as a decimal point and digit placeholders. So the cell shows a literal "1", some digits and a word instead of the number itself. These format strings look like leftovers and don't fit the rest of the class. In the same getters, the delegate branches already use ToString("D"), and so does the "Count/Log" case in Sites.

The fix is to use "D" in the four places that still use these strings. I could write a thousands-grouped or scaled format, since the Hits text mentions millions. But the columns are only 48 wide, and the neighbouring branches print raw integers. Using the same format keeps the delegated "(n)" value, the "a/b" pair and the plain value looking alike. Groups still has to set Count before it returns, because the grid probably uses it elsewhere. I keep that assignment and only change the format.

Edge cases: a count of zero should show "0", not an empty string or a literal-only string. Hits is hidden by default, but it should still format correctly when a user shows it. A test should load a system with a known number of groups, users and sites and check that those cells contain only the digits of each count. It should also check that the Sites cell still shows "n/m" when the site count and log count differ.